Loading a master record from its first result row into a structure reports success, but the structure's fields never change and keep their default values. Values such as sale price therefore never come from the master. Rows should fill every matching field so master-based pricing works.

Today fncRow_To boxes udt into an Object, sets each matching field on that box with FieldInfo.SetValue, then unboxes it back. VB copies a value-type box held in an Object variable before the call, so SetValue writes to a temporary copy. The function returns True while udt is unchanged. The fix is to hold the box in a ValueType variable, which VB passes as is. That requires constraining T to Structure, and the final unbox then goes through Object. I considered switching to a class, but every master structure would change shape. I'll add a comment so nobody "simplifies" the variable back to Object. The same Object-box pattern in the definition edit form's save handler has the same bug and needs the same fix.

The column name is the field name without its four-letter prefix. I'm also lower-casing it, probably to match the lower-case column names the database returns. DBNull and absent columns stay skipped. A test should load a master and assert a priced field is non-zero, such as the master sale price on a read row.